Email validation rejects addresses that contain uppercase letters, such as "John.Doe@Example.COM", even though they are valid and commonly typed that way. Users get an error at signup or profile entry. Email checking should accept any letter case while keeping the existing format rules.

CheckEmail passes the address and an "email" label to CheckItem along with a pattern. The pattern's character classes spell out only lowercase letters, as in [0-9a-z], [a-z0-9] and [\-a-z0-9], and the lookbehind (?<=[0-9a-z]) has the same limit. Unless CheckItem supplies a case-insensitive option, an uppercase first character in the local part, an uppercase character just before the @, an uppercase first character in a domain label, or uppercase letters in the TLD cause a mismatch. Whether CheckItem takes regex options, and what else calls it, still needs a look. I could widen each class to add A-Z, but that touches many spots and is easy to get wrong. A leading inline (?i) applies case-insensitivity to the whole pattern, conditionals and lookbehind included, without changing CheckItem's signature or affecting the other checks that use it, such as CheckPassword.

Tests should confirm that mixed-case addresses pass, for example an uppercase first character, an uppercase character before the @, and an uppercase TLD. Already-invalid input should still fail: consecutive dots, a local part ending in a dot, and a missing domain.